A few local variables in the Word report service have names that mislead the reader. In the canal summary loop the tooth variable is called operatedTooth, though nothing there limits it to operated teeth. In the section-properties helper, the last header or footer reference is held in a variable named first. In the key/value table builder, a whole table row is called cellGrey, though it is neither a cell nor grey. Rename these so the names say what the values hold. The generated document must not change.

I am reading three spots where the names work against the code. In the canal summary loop, each entry of canalSummaries is split into operatedTooth and canalFindings, and one row is built per entry. The name suggests the tooth has been filtered to operated ones, but the loop does no such check. Plain tooth fits what it holds. In the part where a header or footer reference is added, the code takes sect.Elements().LastOrDefault(...) over HeaderReference and FooterReference. It then inserts the new reference after that element, or prepends it when there is none. Calling that element first contradicts both LastOrDefault and the comment "insert after the last one", so I will name it lastReference.

In the key/value table builder, cellGrey is a new TableRow holding two TableCell children, and nothing in the row sets any shading. I will call it row. Inside the same loop there is another local named first, which holds row.GetFirstChild<TableCell>(). That one really is the first cell, so I am leaving it alone. Changing it would only add noise.

These are pure renames of locals, so the scope is small. Each variable lives inside one method or loop, and there is no public surface to update. Before renaming row I need to check that no other local named row exists in that scope. I also want to make sure the Row(...) helper used in the canal loop is a separate method, so nothing clashes. I do not expect any behaviour change. If tests already compare the generated output, they should still pass without edits. The compiler would catch it if the rename ever slipped a use.